The source folder is being renamed from 016_com to BidTool, but the test helper still looks for 016_com to find the repository root. It also reads schema.sql and the shipped data pages from that path. The tests need to find the repository and its files under the new name so they keep running after the rename.

TestProject.RepoFile finds the repository root by starting at AppDomain.CurrentDomain.BaseDirectory and walking up through dir.Parent until it reaches a directory that contains a folder named 016_com. The sample-project setup then reads 016_com/db/schema.sql plus tests/data/sample.sql and runs them together as one SQLiteCommand. Once the folder is renamed, that marker never matches. The loop climbs to the filesystem root, where dir.Parent is null, so the next access fails with a null reference instead of a clear message. That failure mode stays as it is here, but it explains why every test breaks at once.

I could look for some other marker, such as the tests folder, but keeping the same lookup and only switching the name to BidTool is the smallest and most predictable fix. The same string has to change in the schema path, in the doc comment, and in the decryption test that reads from BidTool/data. Other callers that pass the old name probably need the same change and still need a look. The existing tests will confirm the fix: the sample database has to build from the schema, and the N06 page has to load.